The factory data dialog names its group boxes with designer defaults, groupBox1 and groupBox4. Those names say nothing about what each box holds, so code and tests that show or hide them are hard to read. Give them names that describe their contents.

Today the factory data dialog has two group boxes. groupBox1 holds the year and month fields and carries the text "Year / Month". groupBox4 holds the date field and carries the text "Day". Model setup shows groupBox4 only when ModelID is 68 or above, and sets groupBox1 visible. The dialog's read handler checks groupBox4.Visible to decide whether to queue the Q_FACTORYDATA_D inquiry after the year/month one. A tests file asserts on groupBox4.Visible for models 68 and 67. Anyone reading "groupBox4" has to open the designer to learn what it is.

I'll rename them to yearMonthGroup and dateGroup. The name changes in the designer fields, their Name properties, the model-setup code, the read handler and the tests. The rename is only a rename: the layout, the captions and the visibility rule stay the same. The tests should still show that model 68 makes dateGroup visible and fills dateText, and that model 67 hides it and never sends the day inquiry 810904A301FF.